On Mono, the owners list in the main window misbehaves after a search or after toggling the legal-entity checkbox. If a search finds nothing, the owner detail fields still show the last owner, and that owner's statements stay listed as if they could be deleted. If a newly saved plain owner shows up alongside previously loaded ones, its grid row can come out wrong. The window should behave as it does on .NET: no hits means empty fields and no statements, and every row shows its owner correctly.

Right now the search path swaps bsBen.DataSource, either to the filtered result or to GetBenDataSource(ckbLegalEntity.Checked). LoadUnLoadLegalEntityBen does the same swap, and the checkbox handler then calls gridBen_DataBindingComplete by hand, because Mono's grid raises that event only when its own DataSource is set. Mono has two more problems. The grid keeps the columns it read from the type of the first owner it was bound with, which is an EF proxy or a plain BEN, so a mixed list can break the column reads. And an empty list raises no CurrentChanged, so the bound text boxes keep the last owner's values and the statements grid is never refreshed.

My fix is one helper, RebindBenGrid, called after every swap of the list. It sets gridBen.DataSource to null and then back to bsBen. That makes the grid rebuild its columns and raise DataBindingComplete itself, so I can drop the manual gridBen_DataBindingComplete call in the checkbox handler. When bsBen.Count is 0, it walks bsBen.CurrencyManager.Bindings and clears every control bound on "Text". Then it calls refreshStatementGrid so the statements follow the current owner, or show none. I clear through the bindings rather than listing text boxes by name, so fields added later are covered too. I should check that refreshStatementGrid handles a null Current.

Tests should check that a search with no hits leaves bsBen.Current null, leaves txbBenSurname_Seat empty and shows no statements. They should also check that a newly saved plain BEN, found by surname, shows its surname in gridBen's first row.